Adding a world map bookmark fails when the player has no bookmarks yet, because the command reads the last entry of an empty list to work out the new id. The first bookmark should get id 1, so players can start saving locations at all.

The command gets the bookmark list from the BookmarksController on the WorldMapSystem. It takes the Id of the entry at index Count - 1 and adds one to it. With an empty list that index is -1, so the indexer throws before any WorldMapBookmark is built, and nobody can create a first bookmark. Other ways of picking a fresh id, such as scanning for the maximum Id, would also remove the ordering assumption the comment describes. That is a bigger change than this bug needs, so I keep the existing "last id plus one" rule and the ascending-order assumption.

The fix is to treat an empty list as having a last id of 0. The first bookmark then gets 1, and non-empty lists keep today's result. I update the comment to record the empty case. A test should check that an empty list gives id 1, and that a list whose last id is 7 still gives 8.